The voltage and current curves on the plan chart are meant to be plain lines of width 2, with no marker at each rolling sample. Their symbol setting does not ask for "no marker", so the curves do not come out as plain, readable lines.

When the chart axes are built, Curve1_V and Curve1_A are created as LineItems over Rolling_V and Rolling_A. They use the colours at FormMain.colors[V_Num] and [A_Num] and a line width of 2, and they are tied to their own Y axes through YAxisIndex. They are given SymbolType.Empty. In the charting library, SymbolType.None is the value that means "draw no symbol". Empty probably does not mean that, so it either puts a marker on every rolling point or does not resolve to the intended style.

The fix is to pass SymbolType.None in both constructors. I considered keeping Empty and then hiding the symbol afterwards through Symbol.IsVisible. That would need extra lines and would still leave a misleading value in the constructor. Colours, width, labels and axis binding stay as they are. The other curve constructions in the project still need a look for the same value. A test should open the plan chart and check that both curves report a symbol type of None and keep YAxisIndex 1 and 2.